The global Task-away-switch shortcut and the stopwatch's "create and time" behaviour are wired into the wrong place, or not wired at all. The switch shortcut's entry point and the timing control reference sit apart from the workspace session lifecycle. Nothing connects the stopwatch to the open session. The switch picker's Create now passes along the typed name, but nothing turns that into a new work item that gets timed. Creating from the timing control or the stopwatch should open the work item editor prefilled with that name, then start or change timing to the created item. The stopwatch should follow workspace open and close.

Right now the page's shortcut handlers live in a partial part that also holds the `timingControl` field and the `[JSInvokable] SwitchShortcutAsync`. The main page part is where the session is opened and closed: it calls `Watch(session, out clientSession)` when opening, and when closing it nulls `clientSession` before calling `EndSessionAsync`. The picker is changing so that Create no longer sets a value through `TimingSwitch`. Instead it invokes `CreateWorkItem` with a `StopwatchWorkItemCreation` that carries the search text as `Name` and the pager's view id. Choosing an entity now calls `StartTimingAsync` or `ChangeTimingAsync` on the session, depending on `TimingTimeSliceId`. Something on the page has to receive that creation request and carry it through.

I'll move `timingControl` and `SwitchShortcutAsync` into this part next to the session code, with the same guard: no-op unless both `clientSession` and the rendered control exist. I'll add one handler, `CreateWorkItemAndStartTimingAsync`, to serve both the timing control's and the stopwatch's Create. It returns early without a session. Otherwise it shows `ShowCreateWorkItemToTimeDialogAsync` with the name and `session.TraitFieldNameTraitId`. If any ids come back, it times the last one, `workItemIds[^1]`, under a `BuiltInEntityScope(BuiltInType.WorkItem)`. It starts timing when no time slice is running and changes it otherwise, mirroring the picker. Sharing one method keeps the two Create paths from drifting apart. The dialog may create several items, and I take the last because it is probably the most recent.

`Stopwatch.Attach(session, CreateWorkItemAndStartTimingAsync)` goes right after `Watch` on open. `Stopwatch.Detach()` goes on close, after `clientSession` is cleared and before `EndSessionAsync`, so the stopwatch never acts on an ending session. A cancelled dialog, meaning no ids returned, must not start timing. Tests should pin that down, along with start versus change depending on `TimingTimeSliceId`, the shortcut doing nothing before the control renders or without a session, and attach/detach following the workspace lifecycle. The template still needs a look to confirm it binds `timingControl` and passes the handler to the control.